The Excel chart option models in the OiRemote Excel models namespace do not fit together. `UpdateExcelChartOptions` is declared in two places and those declarations collide. The chart update and series update operations also describe a series with two different types. I want a single options class and one shared series description for both operations, so that callers and the code that handles them deal with one shape.

Right now this file declares `UpdateExcelChartOptions` as a plain class. It holds an optional list of chart names and a `SeriesUpdates` list of `UpdateExcelChartSeriesInfo`. Another file declares a class with the same name in the same namespace. That one derives from `ChartTargetOptions` and carries the chart configuration. Two non-partial declarations with one name cannot compile. I could rename one of them, but that would break the name that callers use. Making both declarations partial keeps the public name and combines the members. The base class only needs to appear on one part. I still need to check that the two parts do not declare the same property twice.

For the series type, `UpdateSeriesInChartOptions.SeriesOptions` currently uses `SeriesInfo` from the Finster chart types. I am moving both properties to one shared `ChartSeriesInfo`. After that, anything that still refers to `UpdateExcelChartSeriesInfo` needs a look. A test should check that one JSON payload deserializes into both options types and that `UpdateExcelChartOptions` is still a `ChartTargetOptions`.